When the Task Scheduler service is not running, the scheduling helpers fail as they should, but the scheduler objects they open are not always released on failure paths. The XMS one-time scheduling call also lacks test coverage for this case. Every entry point should fail cleanly: return false, log the error, leave no stray task files, and release what it opened.

`SchedulePackage` and `SchedulePackageOnce` create a `ScheduledTasks` and a `Task` inside the try block. On the "Task name already exists" path and in the outer catch, they return false without disposing either one. The delete path also never disposes its `ScheduledTasks`. I am moving the `st` and `tsNewTask` declarations above the try and initialising them to null, so the catch can close the task and dispose the scheduler when they exist. The early-return branches dispose `st` directly, and the delete method gets a finally block. A single using block would not let the catch reach a half-built `tsNewTask`, so I am not using one.

The existing test already asserts that `SchedulePackage`, `SchedulePackageOnce` and `DeleteScheduledPackageTask` return false. It also checks that only `report.job` remains in `m_tasks` and that at least 4 log entries mention "Task Scheduler Service is not running". I am adding a `ScheduleXmsPackageOnce` call against a real temp root that holds `42\new.pak`. The real file lets the call probably get past any file checks and reach the service failure. I pass both paths with backslashes because the method probably expects Windows-style separators. The test must pin down that this call also returns false and creates no task file. I am leaving the log-count threshold as it is.